Text extracted from Outlook PST files picks up named properties from the Internet-headers and Appointment property sets. That adds header and meeting-metadata noise to what should be message text. It should stop. The node lookup also reads a node's own id and its parent id from each node B-tree entry, which the reader probably never uses. It should read only the data and sub-node block ids it needs.

The reader keeps a static list of property-set GUIDs. I take it that named properties are kept only when their set is in that list. Right now the list includes PS_INTERNET_HEADERS and PSETID_Appointment, next to PS_PUBLIC_STRINGS, PSETID_Common and PSETID_Address. I will drop those two entries so their properties are no longer treated as known. I still need to check how the list is consumed, whether by index or by membership. If any code refers to list positions, removing entries from the end could shift or break it.

The node lookup currently builds a ParentNode from four reads. It reads the nid from bytes 0–4, then DataBid and SubBid at width-sized offsets, where width is 4 for version 14 and 8 otherwise. Last it reads a ParentNid right after the sub-node bid. Only the two block ids matter for reaching a node's data. I will shrink ParentNode to DataBid and SubBid and change its constructor to take just those. The offsets of the two reads that remain stay the same. I need to search the project for any use of Nid or ParentNid, or of the four-argument constructor, since those would stop compiling. A test should open both an ANSI (version 14) and a Unicode file and check that node data and sub-nodes still resolve. It should also check that text from messages with internet headers or appointment fields no longer contains those properties.